The game scene that GameScenes builds for "last hit" is missing several pieces the in-game UI jobs depend on. In-game texts have no panel to live under that matches the UI Root's pixel scale. The minimap pivot starts unturned, so it shows the wrong orientation until the camera yaw changes. The player's --editor option has no effect on the game scene. The last-hit extras (edit ring, water, terrain patch, sound lookups, collection pop-up) are not built either. The scene should offer all of these, so that the UI and editor behaviour can be played and tested from the menu the way a user reaches them.

Today the game scene gets an HpPanel on the UI layer and a HUD under the UI root. ClGame is wired with hpUiPanel, the timer, exp manager, bars, option camera, equipment DB and minimap pivot. It has no inGameTextPanel, so floating texts have nowhere consistent to go. My plan is a "Texts" child of HpPanel, scaled by 2/640 on each axis. That puts it in pixels the way "UI Root" is, so the texts' scales and rise, which are in pixels, read correctly. I'll hand that child to game.inGameTextPanel.

The minimap is the second problem. MinimapPivot only turns its transform when the camera yaw differs from the turn it last applied. At yaw 0 it never turns, so the pivot stays at identity. I'll preset its local euler z to 180, which is the turn MinimapPivot gives for yaw 0. I'm doing this instead of changing MinimapPivot itself, so its behaviour stays as the scripts have it.

For editor mode I'll add a static GameScenes.EditorMode. Host.Boot's editor flag sets it, and so does the player's --editor. It feeds both game.isEditorMode and game.editorEditBlock, because editor mode here means block editing. It is static state, so tests must set it explicitly before each game. The new InGameUiTests helper does that on every call, which keeps a true value from leaking into the next of its own tests. Last, I'll call ScenePieces.BuildLastHit(root, terrain, manager) after the wiring, so the extra pieces exist in the scene. Tests should pin down a few things: the options pause and resume, with labels switching and prefs saved. Effect volume should follow the setting. Editor mode should reach ClGame. The minimap should start correctly turned.